In the movie branch of DetailPage, the VOD info result is held in a one-letter local, `i`. Readers tend to take `i` for a loop index, so the code is harder to follow than it should be. Give it a descriptive name without changing how the plot, metadata, watch progress or backdrop behave.

When `_movie` is set, DetailPage awaits `library.VodInfoAsync(_movie.StreamId)` and stores `result.Info` in `i`. It then fills `_plot.Text` from the plot. It builds `_meta.Text` by joining genre, release date, duration and a "★ "-prefixed rating with " · ", keeping only non-blank parts. It calls `BindWatchProgress` and passes the backdrop URL to `ApplyBackdrop`. `i` is the wrong name here because it reads as a counter, not as the info object. This is part of a wider cleanup of terse or misleading names, which also takes in `sl` for language and `idx` for a registry value name elsewhere.

I will rename the local to `info` and update every reference, including the null-forgiving `info!.Rating` inside the rating check. No other change is needed in this block, and behaviour must stay exactly the same. Null-conditional access still covers a missing `Info`, and the empty-string fallback for the plot stays. Because nothing observable changes, a test only needs to show that plot, metadata and backdrop come out as before for a movie whose info is fully filled in and for one with null info.